When samples are added to an ink stroke builder through the typed overloads (the "FF", "FFJ" and "FFFJ" signatures), a failure in the native call is silently dropped: the boolean result is discarded and no error is raised or recorded. Callers using the generic path presumably see errors, but typed calls fail invisibly, leaving strokes quietly incomplete. Failures from these overloads should be surfaced through the library's normal error reporting, so that bad samples or engine problems are noticed instead of being lost.

Each typed branch of the add-sample dispatch fetches an interface delegate through Library.GetDelegateForInterfaceFunction (AddSampleXY, AddSampleXYT, AddSampleXYFT), calls it with the engine and target native references plus the cast values, and then ignores the bool it returns. The comment above the first call even says so: failures are never reported through GetError. So when the native side rejects a sample, nothing on the managed side learns about it.

The fix I want is the smallest one that matches the rest of the library's error convention: capture the bool from each of the three delegate calls and, when it is false, call Library.GetError with the engine native reference, which is probably what turns the pending native error into a managed exception or report. I could instead factor the three branches into a shared helper, but they differ in delegate type and argument list, and keeping the check inline beside each call stays consistent with how the branches are already laid out. The comment also needs rewording so it no longer claims failures go unreported. The final else branch I leave as it is; whether it already checks its result is worth a quick look, but it is outside what I am changing here.

One thing to confirm is what GetError actually does — whether it throws or merely fetches an error — since the branches ignore its return value; if it only returns something, the check would still swallow the failure. A test should drive each of the three signatures against a target whose native add-sample returns false and assert that the error surfaces, and also check that a successful call triggers no error lookup.